The paging factory in the webservice transform refers to Paging members by old names such as NONE, URL and JSON_BODY. The shared resource enums are being renamed to an e-prefixed style, so this switch no longer matches the enum. It has to compile again with each paging type mapped to the same handler as before.

Right now the factory switches on pageType and uses the old all-caps Paging member names. NONE returns null. URL, JSON_BODY, XML_BODY, JSON_RESPONSE and XML_RESPONSE each return their matching page request. HEADER_LINK returns a HeaderLinkPager, and anything else falls through to the default branch, which the comment says throws ArgumentException. The Paging enum's members are probably being renamed in the resources project to the e-prefixed form, like HttpAuthenticationType.eNone, HttpThrottle.eLeakyBucket and HttpContentType.eXml elsewhere. After that rename, the old names here will not resolve. I only update the case labels to eNone, eUrl, eJSONBody, eXmlBody, eJSONResponse, eXmlResponse and eHeaderLink. I leave the mapping and the default branch alone, and I don't add a compatibility alias, because the other factories are moving the same way.

The casing is uneven (eJSONBody next to eXmlBody), so I need to check each label against the enum as it actually is. Anywhere else that names Paging members, such as config parsing or resource string conversion, probably needs the same update. A test should check that each member returns the expected handler type, that eNone returns null, and that an unlisted value still throws ArgumentException.